After claiming presents from the present box, the card count kept in the present list data goes stale. The total and non-card counts are refreshed from the claim response, but the card count is not. Bulk claim popups that rely on the list's counts can therefore show or act on an outdated card figure.

In updateItem, the counts come from the acquire response. The code writes total into SaveData and the count label. It then copies total and not_card from SCAPI_PresentBoxAcquire.Data.PRESENT_COUNT into SCAPI_PresentBoxList.Data.PRESENT_COUNT, because the bulk claim popups read those list fields. The card field is never copied, so after a claim it still holds the value from the last list fetch. Any popup that reads the card count probably sees a number that doesn't match what remains.

The simplest fix follows the existing pattern: copy card alongside total and not_card, and update the comment to mention it. Fetching the list again would also fix it, but that is heavier, and the acquire response already carries the count. The copy needs to happen before the total == 0 branch, so the data is consistent even when the screen returns to My Page. I still need to confirm that the acquire response's PRESENT_COUNT really fills in card. A test should check that after a claim, the list's card, not_card and total all equal the acquire response's values.